The resource accounting methods and the mining code that uses them are named with words that tell a reader nothing. Gold is credited through `AddBonanis` and set through `SetFunanis`. Score is credited through `AddSapranis` and set through `SetKakanis`. In the dwarf mining reward code, the dwarf's experience is held in a local called `iSapranis`, the same word used for score. Anyone reading or testing the code has to decode these names. I want gold, score and experience to be called what they are everywhere they are used, including tests and comments, with gameplay behaviour unchanged.

In the mining branch for "Regular" dwarves, the code rewards the player each time a square is dug. The mineral value is read from `abyGameMapMinerals[iX, iY]`. Each tier from 1 to 4 calls `resources.AddBonanis` with the coin amount scaled by `fractionIncrease`. It calls `resources.AddSapranis` with a multiple of `ciScorePerSquare`. It bumps a local `iSapranis` by 5, 10, 20 or 40, and that local is finally passed to `Dwarf_GrantExp`. A plain rock with value 0 outside tower defense pays `(m_iLevel / 5) + 1` gold and half a square of score. It adds no experience beyond the starting 1.

The confusion comes from the names. In `Resources`, `AddBonanis` adds to `m_iGoldAdd` and `AddSapranis` adds to `m_iScoreAdd`. `SetFunanis` sets `m_iGold`, and `SetKakanis` sets `m_iScoreActual`. The comments on the class and its fields repeat the made-up words ("Mongaanis", "Funanis", "Sapranis"). Worse, in the mining code `iSapranis` holds experience, not score. So within a few lines the same word refers to two different quantities, and a reader could easily think score is being granted to the dwarf.

I'll rename the four `Resources` methods to `AddGold`, `AddScore`, `SetGold` and `SetScore`. These match the fields they touch and the existing `GetGold`. I'll rename the mining local to `iExperience` and fix its comment. I could keep the old methods as thin wrappers that forward to the new ones. That would spare call sites, but it would leave two names for each operation, and the old ones would keep spreading. There is probably no outside caller that needs the old names kept, so I'll rename outright and let the compiler point me at every call site.

The rename has to reach every caller. That includes enemy kills in tower defense and score on death, outpost gold deductions and beer cost, USoGood payouts, rush mode's gold on every tenth frame, the debug gold button, treasure pickup and the game-state-2 score point. Test code that calls `AddBonanis` on a `Resources` instance also has to change. Comments that mention the old words need fixing too: the tower defense gold comment and the "5 Sapranis" note become "AddGold" and "5 score". Callers of `SetFunanis` and `SetKakanis`, probably in load or save paths, also need a look, because they break the build if missed. Any reflection or string lookup by method name would not be caught by the compiler. I'll search the project for the old words as plain text. Protobuf serialization should be unaffected, since it works off fields and the field names stay the same.

Nothing about the arithmetic should move. The negative amounts passed for costs (`-bonanisLeft`, `-ciCostBeer`, `-TowerDefenseControls.ciArrowTowerCost`) still go through the same accumulator. The checksum handling behind `SetGold` is untouched. The order in the mining code also stays as it is: rewards and the mineral count are read before the mineral cell is cleared. The local `bonanisLeft` in the outpost code keeps its name for now. It is a local, and renaming it is optional.

For tests, the existing ones just need to compile and pass unchanged in meaning. Examples are the arcade test that adds 25000 gold and expects the "For the Hoard" achievement, and the stone wall test that drains gold to zero. A useful extra check would mine a single bronze square with a regular dwarf. It would then assert that gold rises by the scaled bronze value, score by `ciScorePerSquare * 5`, and the dwarf's experience by 6. That pins down that the renamed local still feeds `Dwarf_GrantExp`.